Callers of EnableModification have to cast their actor to IGDModificationActor by hand. One of those casts quietly turns a wrong type into a null actor, and then the modification is not tied to its real source. Passing the state or asset directly should work, and a type mismatch should fail at compile time.

In OnActivate, the transparency modification is enabled with `m_state as IGDModificationActor`. The untargettable modification in the later branch uses the same cast. If m_state ever fails to implement the interface, `as` yields null, and the modification gets enabled with no actor. A later disable keyed on m_state would then probably not match it, and the owner could stay transparent or untargettable. The transporter uses a hard cast on m_contraptionAsset, which at least throws, but only at runtime.

I'll pass m_state and m_contraptionAsset as they are and let the compiler check the type. I still need to look at whether these types already implement IGDModificationActor or whether the EnableModification overloads need widening. Both overloads are involved: the two-argument one and the one taking a float and a bool. The matching disable calls should use the same uncast actor. A test should enable transparency and untargettable with m_state, then check that m_state is recorded as the actor and that disabling with m_state clears both. It should do the same for FreezeProgress during transport.